In the gamecontroller script, the private flag that makes the end-of-match result (Draw, You Loose, You Won) fire only once is named adkey. Nothing about it relates to ads, so anyone reading the result logic in Update is misled about what guards it. The flag should have a name that says what it does, with no change to behaviour. This is part of a wider pass that gives vague names in the project clear ones.

Right now the setup code that runs when the scene loads sets adkey to true, right beside Advertisement.Initialize, and that placement is probably where the ad-related reading comes from. Then, once the match is over, Update compares aiscorer with playerscorer every frame. Each of the three branches (draw, AI ahead, player ahead) checks adkey. It sets gameend, shows the celebration objects and text, sets adkey to false and starts the matching coroutine: drawn, looseit or won. The flag only stops the result block and coroutine from running again on later frames while the condition keeps matching. So the name resultPending fits. It is true until a result has been shown, then false.

I'm renaming the field and every use in this file: the declaration, the reset in setup, the three checks, the three assignments to false, and the comment above the first check. The field is private, so no other script or serialized inspector value depends on its name. That makes a plain rename enough, and I won't merge it into gameend even though the two are set together. gameend is set in the same block, but it may be used elsewhere with other meaning, and I don't want to change behaviour here. It's worth checking that the setup reset still runs on restart, so the flag is true again after a reload. A test should confirm that exactly one coroutine starts per finished match and that a reloaded match can show its result again.